The upgrade handlers in ResourceMonitor multiply their values with a needlessly parenthesised literal, as in `*= (2)`, for passenger capacity and for the cabin, engine and auto upgrade costs. This is noise that makes readers wonder whether the parentheses mean something. Clean up these expressions so they read plainly, with no change to how upgrades, capacity or costs behave.

In the cabin, engine and auto upgrade branches, each purchase deducts the cost from currency, raises the matching level, and doubles a value. Cabin upgrades double both passengersCapacity and CabinUpgradeCost, as the nearby comment notes (20 to 40, 500 to 1000). Engine and auto upgrades double EngineUpgradeCost and AutoUpgradeCost. Every one of these doublings is written `*= (2)`. Wrapping a single literal in parentheses does nothing to evaluation in C#, so the only cost is readability. Someone might take it for a leftover from a removed expression or a hint that a factor is meant to be tuned.

I'm dropping the parentheses in all four places and keeping the literal 2. I'm not pulling it out into a named multiplier constant. That would be a broader refactor, and the cabin comment already documents the doubling right where it happens. Nothing else has to change: the UI text updates, the currency bubbles and the level increments stay as they are. No new test is really needed beyond checking that one upgrade still doubles the relevant capacity or cost and shows it in the tagged Text object.